The crescent path sampler sometimes emits points that lie on neither of its two circles. It can also produce NaN coordinates when a radius is not a multiple of the 0.05 sampling step. GetIntersectionPoints does not throw when one circle lies entirely inside the other, even though that case has no crossing points. Circle_R returns NaN for collinear points instead of an infinite radius. These bad values reach the generated tool paths without any error. Every sample should lie on one of the two circles, no coordinate should be NaN, nested circles should be rejected, and collinear points should give infinity.

Start with the crescent sampler. It builds A1x_vec2 and A2x_vec2 by copying the x samples forward up to a split index j and then mirroring them back with A1x_vec[j - a - 1]. The first branch covers indices below j and the mirroring branch only runs when i > j. That means index j itself is never written and stays at the array's default of zero. That zero becomes a sample with x = 0, which generally lies on neither circle, and the mirrored run starts one slot late. Changing the mirroring condition to i >= j makes the sequence contiguous and fills slot j with A1x_vec[j - 1]. The A2 block has the same flaw and needs the same fix.

The NaN comes from the y offset of circle 1. The sampler computes sq_var as the square root of r1² − (x − a1)², written out in expanded form. The x samples lie on a 0.05 grid, so when r1 is off that grid the last sample can fall just past the circle's edge and the radicand turns slightly negative. I clamp the radicand at zero so the point sits on the circle's extreme x. Rounding the grid to the radius would also work, but it changes the sample count, which other code probably depends on. Clamping keeps the sample count unchanged and only affects points that were already NaN.

Further down, size_3 starts from A1x_vec2.Length and the loop bounds use A1x_vec2.Length, but the loop reads A2_, which belongs to the second circle's data. When the two circles give different sample counts, this miscounts and can index past the end of A2_. Both places should use A2x_vec2.Length.

In GetIntersectionPoints, k0 takes the square root of the Heron product with Math.Pow(…, 0.5). When one circle lies inside the other, (r1 + r2)² − d² is positive and d² − (r1 − r2)² is negative, so the product is negative. Math.Pow then returns NaN, which goes into the real part with an imaginary part of zero. As a result the k0.Im == 0 branch is taken and NaN points are returned instead of an error. I will compute k0_sq explicitly and put √max(k0_sq, 0)/4 in the real part and √max(−k0_sq, 0)/4 in the imaginary part. A negative product then becomes a truly imaginary k0 and takes the non-real path, which probably is where the method throws. I still need to confirm that path raises MatrixCsException. The doc comment should also list the nested case as a reason the method throws.

In Circle_R, cosA can drift just outside [−1, 1] through rounding. This happens with collinear points, where cosA lands just past −1, so 1 − cos² goes negative and sinA becomes NaN. I clamp that value at zero. Then sinA is 0 and aa / (2·sinA) gives positive infinity when aa is positive, which is the right circumradius for three collinear points. The comment should say this instead of describing the NaN.

Tests should pin down several cases. Get_Crescent_Sample should be run for a few circle pairs: circle 2 up and to the right, below, and smaller. After undoing the output shift, every sample should be within 1e-9 of one of the circles, and the off-grid radius 1.02 should produce no NaN. Nested circles should throw MatrixCsException. Circle_R should return 1 for a right-angle triple and PositiveInfinity for a collinear triple. GetCrescent_Line is worth checking end to end as well, though its 45° offset for the second circle is computed elsewhere.